The data browser reads the wrong entries from its column list and its row cache. Cell text comes out shifted one column to the right. The last column, the current record number and the deleted flag either read the wrong slot or fail with an index-out-of-range error. Editing, the external-edit option, column autosizing on a header divider double-click, and one-row scrolling all act on the wrong column or row. The browser should show, edit and scroll exactly the cells that belong to each visible row and column, with correct record numbers and deleted flags.

Throughout this class, element access into `aColumns` and `aCache` goes through the `__Array` indexer with 1-based offsets. Column lookups use `aColumns[nCurrentColumn + 1]` or `aColumns[nColumn+1]`. Cell reads use `aCache[nRow+1, nCol+1]`. The record number is read at `nLastColumn+2` and the deleted flag at `nLastColumn+2+1`. The browser's own numbering is 0-based: columns run from 0 to `nLastColumn` and visible rows start at 0. So every lookup is off by one. The first column is never reached, and the last one runs past the end of the array.

The cause is that the indexer is 0-based while the code was written with 1-based positions. The runtime array functions `ADel` and `AIns` still take 1-based positions. The header control's value list works the same way: it inserts with `AIns(aValues, nNew+1)` and then stores at `aValues[nNew]`. So I have to fix every direct subscript but leave those function calls as they are.

In `_LoadCacheRow` the loop runs `i` from `nLastColumn+1` down to 1. I keep that loop and subtract one when I index, so it reads `aColumns[i-1]` and writes `aCache[nRow-1, i-1]`. The record number then sits at column `nLastColumn+1` and the deleted flag at `nLastColumn+2`. The getters that read those two values must use the same columns, and there are two of them, near the top of the file and around line 2376. `nRow` is used there as a 1-based row, which the function probably derives from the browser row earlier. That needs a look, because the scroll code calls `_LoadCacheRow(0)` and `_LoadCacheRow(nLastRow)`. In the one-row scroll paths, `ADel(aCache, 1)` and `AIns(aCache, 1)` stay as they are. The row swapped in and out becomes `aCache[0]` and `aCache[nEnd - 1]`.

I could instead pad each array with a dummy first element, or route every access through 1-based runtime helpers. Both options would keep two numbering schemes alive and hide the mismatch. Indexing directly with the browser's own 0-based numbers matches the bounds checks already in place, such as `nColumn <= nLastColumn`, and reads plainly.

Some edge cases need care. When there are no columns (`nLastColumn` is -1), the load loop starts at 0 and runs zero times. The record number and deleted flag still land at columns 0 and 1, so the cache row must be sized for them. The deleted flag is stored one column after the record number, so the boolean and integer casts have to line up with those slots. Beyond this file, the column class needs conversions to and from `__Usual` so that columns can be stored in `aColumns` at all. A subclass also uses `Eval` rather than `EvalBlock`. I also want to check every other place that builds or resizes `aCache`, so the row width is `nLastColumn+3`.

A test should load a browser with several columns over a small table. It should check that the cell text for column 0 and for the last column matches the field values, and that the current record number and deleted flag match the server. Scrolling down one row and then up one row should leave every visible row's cache matching its record. The test should also confirm that a header divider double-click sizes the column it targets, and that setting the external-edit mode on column 0 affects only that column.